The IPC server manager cannot start its server a second time in the same process. After Dispose, calling CreateServer again fails. It should publish the served object again so the server can be stopped and restarted without restarting the application.

Today CreateServer sets LifetimeServices.LeaseTime and RenewOnCallTime to TimeSpan.Zero every time it runs. These lifetime settings may be set only once per process, so on a second start the assignment probably throws, and the surrounding try turns that into a failed start. Dispose also only calls refObject.Dispose and clears the field. The marshalled object stays registered under its URI, so publishing again under the same name would collide even if the lifetime write passed. I can't simply drop the lifetime setup, because the first start still needs it. Instead I guard each assignment so it happens only when the value is not already zero. In Dispose I call RemotingServices.Disconnect on refObject before disposing it, which frees the URI.

Channel registration inside CreateServer probably also needs checking for a clean second registration. The test should create a server, dispose it, then create it again on the same manager with a fresh CVPPRefObject. Both CreateServer calls must return true.